The Word wrapper has no way to start Word: nothing launches an instance, makes it visible or listens for document saves and closes. This means templates cannot be opened or written back through Word. It should behave like the Excel and PowerPoint wrappers and not depend on one Word version at build time. Also, the message refusing a docx on old Word shows a raw resource key where translated text belongs.

Today WordApplication holds _missing, _logLocalizationText and the other fields, but nothing starts Word or wires it up. Opening a template therefore has no live application behind it, and the DocumentBeforeSave and DocumentBeforeClose handlers are never hooked. I'm adding a constructor that takes the LDE.Database and stores it in RefDatabase. It also sets _missing to Missing.Value and builds the log prefix from the add-in name plus the type name. I create Word the way Excel is created, by late binding on the "Word.Application" ProgID through Activator.CreateInstance, rather than newing the interop class directly, so no fixed Word version is needed at build time. I keep the late-bound object in _objAppLate and cast it to the interop Application for event hookup. Visible is set through InvokeMember_AuditLog so the call is audited like the others. If the cast yields null, hooking the events would throw. Word is normally registered when this runs, but that is worth keeping in mind. PowerPoint gets a matching constructor in its own wrapper.

Separately, the version check passes "WordApplication.CannotOpenDOCX" straight to Oops.InfoBox. The user sees the key, not the message. I'll resolve it through Language.Bundle.GetString. A test should confirm the constructor hooks both events. It should also confirm that on Word below 11 with docx content the box shows translated text and the open returns early.